The check on cumulative annual like-kind analyzer hours does not count the like-kind hours already recorded in earlier quarters' official files. For example, if Q1 has five SO2 hours measured with a like-kind analyzer (MODC 17), a Q2 run should report "SO2 ppm has been measured with a like-kind analyzer for 5 hours in 2020 (0 hours in Q2)". That count must come out right for CO2, NOx, SO2, dry O2 and wet O2. The 720-hour limit only means something if every hour of the year is counted, not just the current quarter's.

For each of CO2, NOx ppm, SO2 ppm, dry O2 and wet O2, the loop first checks whether that component type is active in the quarter. If it is, it calls CheckFor720HoursOfLKUsage_OneParam with the historyData and one HistoryLoadableHourlyParameter. The result is combined with a plain And, so every active parameter still runs and raises its messages even after an earlier one fails. The historyData argument is where the earlier quarters of the year come in. The helper probably counts, from that history, the hours whose method of determination marks a like-kind analyzer, and adds them to the current quarter's count.

The parameters passed today are value parameters: CO2_ValueWithMC, NOxppm_ValueAdjWithMC, SO2ppm_ValueAdjWithMC, O2Dry_ValueWithMC and O2Wet_ValueWithMC. A like-kind hour is recognised by its MODC, not by its value, so asking the history for values probably never yields MODC 17. The earlier quarters then add nothing to the year-to-date total. The cause is the choice of history column at each call site, not the counting logic. The history parameters have MODC counterparts for each of these five, and I pass those instead: CO2_MODC, NOxppm_MODC, SO2ppm_MODC, O2Dry_MODC and O2Wet_MODC.

I could teach the helper to work out the MODC from whatever it is handed, or add a lookup inside it. But the helper already takes the history parameter as an argument, and each caller knows which quantity it means. Correcting the five arguments keeps the fix where the mistake is and leaves the helper's contract alone. Everything else stays the same: the activity tests, the label strings ("CO2", "NOx ppm", "SO2 ppm", "Dry O2", "Wet O2"), the hourly parameter codes, and the O2 moisture bases. Dry O2 still passes MoistureBasisType.Dry and wet O2 still passes Wet. An O2 component with basis Both still passes both tests and is checked twice, once against each moisture-specific MODC history. I still need to confirm that the history loader actually fills these MODC parameters from the official files for every quarter. If it only loads what some earlier step asked for, that list may need the MODC entries too.

Edge cases include a quarter with no earlier official files, where the history count should simply be zero. Another is earlier hours that carry a value but a non-like-kind MODC; those must not count. I also want to check that using MODC history does not double-count hours of the current quarter, if the history holds any of them.

The test should write a Q1 official file with a handful of operating hours whose SO2C has MODC 17, plus an OPTIME summary. It then runs Q2 through loading, monitor plan and option checks, and on to Step35_CheckCumulativeAnnualLKHours. It should assert that the step succeeds and that no BEM-0932 is raised. It should also assert that the BEM-0924 text contains "SO2 ppm has been measured with a like-kind analyzer for 5 hours in 2020 (0 hours in Q2)." That pins both the carried-over total and the split between history and current quarter. Similar cases for the other parameters would be worth adding later.